Downloaded documents are meant to be opened as PDFs. Today, a name that already has some extension, such as "spec.v2" or "setup.exe", keeps it, so the shell opens it with the wrong program. Every saved download should end in ".pdf". Separately, replacing the device picture leaks the old image.

Right now the download path is built from PathSettings.DownloadPath and the filename, and ".pdf" is appended only when Path.GetExtension returns an empty string. A dotted name such as "spec.v2" therefore keeps its last segment as the extension, and the shell chooses the program by that segment and not as a PDF. I want the check to be "does it already end in .pdf". Matching ignores case, so "Manual.PDF" stays as it is, while "setup.exe" becomes "setup.exe.pdf". I prefer appending over replacing the extension because the original name stays readable and nothing gets thrown away. The comment has to be updated to describe the new rule.

The device image setter assigns the new value to imageDeviceImage.Image without releasing the old bitmap, so every swap holds on to GDI resources until finalization. I'll dispose the current image before assigning. That only works if no caller passes in the same instance again or keeps using the previous one, which I probably need to check. A test should cover "x", "x.v2", "x.exe" and "x.PDF".